The call notification actions use names that no longer match what they do. Missed-call "Dial back" is tagged DialBack, and the incoming-call buttons use Dismiss and Respond. We want one clear vocabulary of Dial, Decline and Accept so the toast buttons and their handlers agree.

Right now the missed-call toast's "Dial back" button carries Action set to CallAction.DialBack. The activation handler sets initiateCall only when the action is not "ToastClick" and it parses to DialBack. The incoming-call notification has the same pairing with Dismiss and Respond. The enum members are being renamed to Dial, Decline and Accept, probably in the enum's own file. I have to update each writer and each reader together. Otherwise a button emits a name that ParseEnum no longer recognises, and the click does nothing. Keeping the old names as aliases would also work, but it keeps the confusing vocabulary alive, so I rename everywhere instead.

The "ToastClick" short-circuit and the View path stay as they are. Any other enum consumers and localisation keys still need a look. A test should pin down the round trip for each button. The argument a button writes has to parse back to the intended action: Dial should set initiateCall, Accept should set answered, and a body click should still open View.